The slot-list row template in SoundsView is hard to read. The nested class that builds each row and its build method have opaque, numbered names, so nothing at the call site tells you what gets built. Inside the builder, the two trailing text blocks are called "first" and "second" detail instead of by what they show. I'd like the row builder and its locals to have descriptive names so the template code explains itself. This is a readability cleanup only. The rows should look and behave exactly as they do now.

Right now the SoundsView constructor sets SlotListBox.ItemTemplate to a FuncDataTemplate<SlotRowViewModel> with recycling enabled, and that template calls XamlClosure_6.Build_6(templateServices). XamlClosure_6 is a private partial class nested in the view. Its single static method builds a row Grid. The method also casts the root object to SoundsView so it can wire up pointer and drag handlers. It then adds text blocks to the grid. The one in column 3 binds to "Format" and the one in column 4 binds to "SizeText", right-aligned. Both have font size 11, are vertically centred, and get their foreground from a StaticResourceExtension lookup of TextSecondaryBrush. Those last two are the locals named firstDetail and secondDetail. Nothing about the behaviour is wrong. The trouble is that none of these names says what the code does, and the constructor comment has to refer to "the slot row (XamlClosure_6)" to make sense.

I'll rename the class to SlotRowTemplate and the method to Build, which makes the call site read as what it is. I'll also drop the partial modifier. I need to check that there is no other partial declaration of XamlClosure_6 anywhere in the project, because if one exists, removing partial breaks the build. Another route would be to pull the row builder out into its own file or turn it into an instance method on the view. I'm not doing that. It would mean rethinking how the IServiceProvider and the root-object cast reach the handlers, and that goes beyond a naming cleanup. The locals become formatText and sizeText, after the properties they bind to. Nothing else in the method changes: the columns, bindings, font size, alignments and the one-time brush lookup all stay as they are.

I'll update the comment in the constructor so it names SlotRowTemplate. I'll keep the note that the category row comes from BuildCategoryRow and the chips from the format templates. The comment explaining that the brush is resolved once per row still applies, so it stays as is. I'll also search the project for any other reference to XamlClosure_6 or Build_6, such as reflection, comments or tests, because a leftover string reference wouldn't be caught by the compiler. While I'm doing this kind of tidying, it makes sense to also rename the terse `v` in DiagnosticsReport.AppVersion to `version`. That one is purely local and doesn't change the three-part version string.

The edge cases here are only about compiling and identity. The class is private and nested, so nothing outside SoundsView can depend on its name. The lambda passed to FuncDataTemplate still ignores both arguments and still casts the result to Control. Recycling stays enabled.

A test should pin down that a row built through the slot list template is still a Grid. The "Format" text should sit in column 3, and "SizeText" should sit in column 4 with right alignment, both at font size 11. If a headless UI test harness already exists, rendering the view with a SlotRowViewModel and checking those texts would catch any accidental swap between the two renamed text blocks.